NSA measurement setup breaks when the NR cell is on an FR2 band. The code that picks the SSB subcarrier spacing for the NR measurement object always reads the cell's FR1 settings, and an FR2 cell has none. FR2 NSA runs should build a valid measurement configuration with the SSB spacing that fits the band. They should see the NR cell and pass, and FR1 cells should behave as they do today.

The measurement object sets subcarrierSpacingSSB_r15 from nrCellCfg.GetCellFrequencyBand().FrequencyRange.Fr1.SubcarrierSpacingCommon. It maps 15 kHz to kHz15 and everything else to kHz30. That assumes the band's FrequencyRange is always the Fr1 case. For an FR2 band the Fr1 part is unset, so either the read fails or it silently falls into the kHz30 branch. Either way FR2 gets a spacing it cannot use. The fix is to check which case the band's FrequencyRange holds first. If it is Fr2, use kHz120, which is the SSB spacing an FR2 cell uses. Otherwise keep the existing FR1 mapping. I read the choice from the band in nrCell.NrCellServiceConfigurator.CreatedCellReq, the band the cell was actually created with. I probably need to confirm that it matches nrCellCfg's band for FR1.

Elsewhere the measurement step is still skipped for cells with NrCellSettings.EnableFr2. So an FR2 band cell that isn't built with that flag now reaches this code. The comment there should say which condition really gates the step. A test should run an FR2-band NSA testcase, then check that "Nr Cell is visible to UE" is reported and the verdict is Passed.